On its first load, the exam correction list page binds its grid before the type dropdown (ddl_PpType) and the search-field dropdown (Searchwhere) are filled. The first page can therefore differ from what the default filter choices would give. The initial grid should match the page's default filter selections, just as it does on postbacks.

In the else branch of the page load, the code calls DataBindGrid(Request["isThrough"]) first. Only after that does it hook PageControl1.pageHandler and, inside the !IsPostBack block, add the localized items to ddl_PpType and the Examination_Name item to Searchwhere. On a first request those controls are still empty when the grid binds. DataBindGrid probably reads their selected values to build its query, which I still need to confirm. If it does, the first load sees no selection, so it filters wrongly or fails to resolve a value. On postbacks the items already come back from view state, which explains why only the first load behaves differently.

The smallest fix is to move the DataBindGrid call after the !IsPostBack block, so it runs once the dropdowns hold their defaults. The call stays in the same place in the branch logic, so it still runs on every request that reaches the else branch, postbacks included, as it does now. I could push the populate step into the data-binding method instead, but that would mix setup with binding.

A test should open the page fresh and check that the grid reflects the default ddl_PpType choice. It should also check that paging through PageControl1 still rebinds correctly.